Unicode-to-double-byte shortcut conversion does not load its lookup tables. When a codepage's shortcut tables cannot be obtained, conversion should fall back to the general codepage library, or raise a clear error, instead of misbehaving. Callers should get correct bytes for multibyte codepages, marked or reported bad characters, and a proper error for unknown codepages.

The Unicode-to-double-byte shortcut class has a releaseTab that nulls m_anUc2DbTab, but it has no loadTab override, so nothing fills m_anUc2ValueTab or m_anUc2DbTab from the codepage. The sibling shortcuts (Uc2Sb, Sb2Uc, Db2Uc) are getting the same treatment. I'll follow one pattern in each. It marks the load as tried. It asks a ConvertCToX for the codepage to fill temporary arrays through GetUc2DbTab. It stores the results and marks the table loaded. A ConvertCCCException becomes "not loaded" instead of escaping, so the caller can fall back to the general converter that ConvertSimpleBase now provides.

The value table needs 65536 entries, one per UTF-16 code unit. The block table needs room for 1024 entries per high surrogate plus one shared block, which is 1025 × 1024. I pin both buffers with fixed and pass an out pointer for the count actually used. Then I copy only that used prefix into m_anUc2DbTab, so the big scratch buffer doesn't stay allocated. The tests probably need to cover a codepage like 8100 converting round-trip, error code 2048 with the right m_nInDone, '#' replacement in ignore mode, and an unknown codepage raising ConvertCCCException.